The controller's logging is being reworked so that its shared logger is reached through an accessor call rather than a plain member. This partial part of the controller, which handles individual one-touch keys and reads the user list, still writes to the logger in the old way. It will stop building once the accessor changes, and its log output would fall out of step with the rest of the controller. Every log call in these paths needs to go through the new accessor. Each message's level, text and attached exception must stay exactly as they are now.

Right now every method in this part of the controller logs through Log as a member. That covers SubmitCacheRemoveIndvOneTouchKeys, ReadAllIndvOneTouchKeysFromDevice, GetOneTouchKeyRecordByIndex, GetOneTouchKeyEntryFromValue, GetOneTouchKeyRecordFromEntry and GetUserList. The calls include LogDebug for start, cancel and sleep notices, LogInformation for device result codes, LogWarning before the internal, fax-not-supported and IFax-not-supported exceptions, and LogError inside the catch blocks. The backing logger lives elsewhere in the controller as a static lazy of ILogger<IndvAddressBookBRAVALIAController>. The comment there says every instance shares one logger.

That backing declaration is changing. lazyLogger stops being a static readonly field assigned once and becomes an expression-bodied property that returns cv. What cv is, and where it gets set, is unclear from here and still needs a look. The reason behind the change is probably to defer when the logger is resolved, so it is not fixed at type initialization. Along with that, the accessor this code uses becomes a method, Log(). Once that happens, every Log.LogX call in this file stops compiling, because the member access no longer exists.

There are two ways to fix it. One is to keep a Log property as a thin wrapper over the new method so this file needs no edits. The other is to switch each call site to Log(). The call syntax in the rest of the controller suggests the method form is what the other files are moving to. A leftover property would give two ways to reach the same logger, which makes it less clear where resolution happens. So I'll replace each Log. with Log(). and change nothing else on those lines. The interpolated strings keep their wording. The calls that combine an interpolated prefix with a "{0}" template argument, namely the delete response result and the GetOneTouchKeyByIndex index, keep exactly that shape, and the exception arguments stay in the same positions. This is a purely mechanical change, and the control flow around it stays as it is. That includes the ERR_FILE_LOCKED sleep-and-retry loop, the CancelCurrentOperation checks, and the catch blocks that call ConvertException or pass UserControllerException through.

The edge cases are mostly about calling Log() many times. It now runs once per log statement, including inside the read loop and inside the per-key delete loop. If it resolves the logger on each call rather than reading a cached value, that cost adds up in those loops. I also need to confirm that lazyLogger returning cv still yields one shared logger. Otherwise the "every instance shares one logger" comment would no longer hold. The logging inside catch blocks also matters. If Log() itself can throw, for example because cv is not yet set when the first exception is logged, the original exception would be masked before ConvertException runs. That is worth checking where cv is assigned.

Beyond this file, every other partial of IndvAddressBookBRAVALIAController, and anything else that uses the old Log member, needs the same switch, or the build breaks. I should search the project for remaining uses of Log. on this type, rather than assume this file is the last one.

A test should check that these paths still emit the same entries. Reading one-touch keys with a stubbed service client that returns OK, and then ERR_FILE_LOCKED once, should produce the enumeration, list and destroy result messages at Information level and the sleep notice at Debug level. A fax one-touch key on a device without fax support should log the warning and still throw the faxNotSupported exception. GetUserList with a failing enumeration should log an error and throw the NoConnectionInternal exception. Finally, two controller instances should write through the same logger instance.